When a Visual bin file nests layers more than one level deep (a layer whose child has its own child), entities drawn on the innermost layer need to land on the right layer with the right parent chain. There is no coverage for this case today, and a regression would silently misplace geometry on imported drawings. Add a test that pins down correct mapping for grandchild layers.

VisualBinReader reads a layer tree: each layer record carries an id, an RLE-encoded name, a few fields, and a child count, and the children follow inline. Entities then reference layers by their file id, and the reader maps those ids onto layers it creates in the EntityManager. The existing tests probably only cover flat or single-level hierarchies, so nothing checks that recursion into a child's own children keeps both the parent link and the id mapping intact. I want a test with three levels, Plan (5) holding Walls (6) holding Doors (7), and one polyline placed on layer 7, with every other section count written as zero.

The test should check two things. The first is that FindLayer("Doors") returns a layer whose Parent is named "Walls", not "Plan" and not null. That catches any case where the parent passed into the recursion is wrong at depth. The second is that the only entity returned has Layer equal to doors.ID, which shows that file id 7 was mapped to the manager's layer and not dropped or left as the raw id. I'll build the byte stream by hand using the existing Rle and Pt helpers and the same field order as the neighbouring tests, and delete the temp file after reading. No production code changes are intended. If the test fails, that points to a bug in the reader that I'd look into separately.